Six screen managers (arder, jobs, shop, equipment, PVP mode select, challenge mode select) each carry their own copy of the same open/close logic. That logic ignores a repeat load while the screen is open, wires the return button, and on close shows the main menu again. Any fix to one copy has to be repeated by hand in the others. The behaviour should live in one shared place so all these screens stay consistent.

Today each manager, UIArderMgr among them, keeps a UIBase reference, a pending OnLoadFinish callback and an isExist flag. LoadUI always stores the callback first, then returns early if the screen is already open or loading. Otherwise it calls UIManager.Instance.LoadUI with the prefab path. The load handler finds "btnReturn" and hooks OnClickReturn, then invokes the callback. Close calls Close(20) on the view, clears the flag and calls HallSys.Instance.ShowMainUI(true). Only the prefab path and field and method names differ between the six classes, so I'm pulling all of it into a base class, PlainScreenMgr, that takes the path and the finish action. Each manager keeps its own public LoadUI signature so callers don't change. UIArderMgr still records curType before delegating. The singleton Instance properties stay per class.

The edge cases the base has to keep are the repeat call while loading or open, where only the callback is swapped and no second load starts, and the null guard on the view in Close. The base lives in a new file, and the other managers are probably similar and worth a look. A test should check three things: a second LoadUI before the load finishes fires only the latest callback, the return button closes the view and shows the main menu, and after closing the screen can be opened again.